After the dragon finishes a walk/trot, a run, or the fire sequence, it keeps facing whatever direction the animation left it in instead of turning back to its resting orientation. Also, when the first fire phase ends, the dragon snaps to a nearly-zero yaw rather than keeping its current heading. The dragon should smoothly return to its default facing when these actions end, and keep its current heading between the fire phases.

The end handlers WalkRunEnd, the run-end handler and the handler that clears Trot, Fire and FlyDown all call transform.Rotate(Vector3.zero), which rotates by zero degrees and so does nothing. The intent was clearly to reset the orientation, so I'll replace each with a DOTween DOLocalRotate to Vector3.zero over 0.2 seconds with RotateMode.Fast and SetAutoKill(true). That matches the tweening style already used in OnFireOneEnd, and a short tween avoids a visible snap. Setting localRotation directly would also work but would pop.

In OnFireOneEnd, new Vector3(0, transform.rotation.y, 0) passes the quaternion's y component, a value roughly between -1 and 1, as a degree angle. So the dragon ends up almost facing zero yaw. Using transform.rotation.eulerAngles.y keeps the real heading. It is world rotation fed into a local rotate, which is fine only if the dragon has no rotated parent; that still needs a look. Edge case: if another action starts within 0.2 s, the reset tween may fight a new rotation. Killing tweens on the transform at action start could be worth checking. A test should confirm that after each end handler the local rotation settles at identity, and that after OnFireOneEnd the yaw matches the prior heading with x and z zeroed.